The Stretch enum can only say Fill, Uniform or UniformToFill. There is no way to ask for content to keep its own size, and the summary only notes that "None" is implied. Callers need an explicit None, so this option can be chosen, compared and serialized like the others. Each member should also be documented so users know how it scales content.

Stretch currently has three members, Fill, Uniform and UniformToFill. Its summary says "Fill, Uniform, UniformToFill used (None implied)", so "keep the natural size" has no value that code can name. The file also opens with a long list of using directives. Nothing in the enum needs them, so they can go without affecting the build. I am giving the nearby enums the same treatment: FontEffectType gets None, and ModifierKeys gets documented members.

I put None first rather than appending it. That makes it the zero value, so default(Stretch) means "no stretching", which is what an unset value should mean. It does move Fill from 0 to 1. The cost is that any place that relied on an implicit zero default, or on the numeric values, now behaves differently. I still need to check property defaults, switch statements without a None case, and anything that converts Stretch to an int. Adding None at the end would keep the old numbers, but default(Stretch) would stay Fill, which is the confusion I want to remove. A test should check that default(Stretch) is None and that each named member can be parsed by name. Layout using Fill, Uniform and UniformToFill should give the same sizes as before.